Several things on this page misbehave. Asking the page to refresh its data does nothing useful, because the page's own appearing logic never runs. The CPF mask on the entry is applied inconsistently instead of whenever the value holds a full 11-digit CPF. When a lookup bails out early, the loading indicator stays on and the screen looks frozen. NFC events can fire more than once after the page is shown again, and some handlers stay attached after it closes. All of these should behave correctly.

UpdatePageData currently calls base.OnAppearing(), which skips this page's own OnAppearing override, so none of its loading logic runs on a refresh. Calling OnAppearing() directly dispatches to the override. I could move the logic into a shared method, but the override already exists and calling it is the smallest fix. The CPF branch of the mask checks number.Length == 14. That length probably counts punctuation, so whether the mask applies depends on how the text was typed. Counting digits only, after stripping everything that is not 0–9 with a regex, and comparing to 11 ties the dotted and dashed format (inserts at 3, 7 and 11) to an actual CPF.

In the two lookup paths, the else branch returns early, but _viewModel.CarregandoJanela is apparently set true earlier and never cleared. Setting it to false before each return stops the spinner from sticking. I still need to check whether other early exits in those methods, such as exception paths, leave it set.

The NFC subscription adds handlers for OnMessageReceived, OnMessagePublished and OnTagDiscovered each time it runs. If it runs on every appearance, handlers pile up and events fire several times. Unsubscribing first makes subscribing idempotent, because removing a delegate that was never added does nothing. The teardown removes only OnMessageReceived, so it should also remove the other two.

Tests should cover these points. A refresh should reload the data. A CPF typed with or without punctuation should get the mask. An aborted lookup should clear the loading flag. A tag read after the page appears twice should be handled once, and nothing should fire after the page closes.